The method for computing the storage constant has value names that read like internal implementation detail rather than the concepts users know: FliessweglängeHalbieren, SchwerpunktlaufzeitHalbieren and AlmerszeitpfadDirekteBerechnung. The values should be renamed to shorter, domain-meaningful names (Fliesszeiten, Schwerpunktlaufzeit, Direkt), because these names show up in configuration and calling code. Behaviour must stay exactly the same.

In the switch over EBerechnungSpeicherkonstante in GebietFlaecheHelper, two values share one branch. FliessweglängeHalbieren and SchwerpunktlaufzeitHalbieren both add an area's contribution only when AnzahlSpeicher is greater than 0, while the area's size still counts in FlaechenGroesse. AlmerszeitpfadDirekteBerechnung takes its own branch, where sumFei becomes Groesse times FliesszeitOberflaeche, or 0 when that is null. The "Halbieren" suffix and the long "Almerszeitpfad" prefix describe how the value was computed, not the method the user picks. I am renaming the values to Fliesszeiten, Schwerpunktlaufzeit and Direkt. The branch bodies stay untouched, so the grouping and the null handling are unchanged.

The enum is probably declared elsewhere, so its definition and every reference to it across the project need updating. Anything that maps these names from text, such as parsing or serialized settings, needs a check, because stored old names could stop resolving. Tests should pin that each renamed value still produces the same sumFei as before. That includes an area with AnzahlSpeicher 0 and a null FliesszeitOberflaeche.